Dynamic values decode and encode wrongly in several layouts, and the results depend on the machine's regional settings. On a system with a decimal comma, such as German, a formula like "0.5,-40" or a conversion like "0.5:-40" is misread. Signed fields that are not byte-aligned or not a multiple of 8 bits come out as large positive numbers instead of negatives like -2. Encoding a negative value gives wrong request bytes. A VIN is read from the wrong place in the frame, and a frame that is too short causes a failure instead of a clean refusal. Results should be correct in every culture.

In the value decoding, the mask is applied, then the sign test, and only then the shift by iBitPos and the trim to iBitLen bits. The sign test looks at bit iBitLen−1 of the unshifted value, so a 4-bit field at bit 4 is tested on the wrong bit. For a 12-bit field, a correctly negated −2 is then cut back to 0xFFE by the final trim. I move the shift and the trim to run before the sign test. Formula's factor and offset are parsed with float.Parse in the current culture, and m and c in IRoutineParam.ApplyConv are parsed with Double.Parse in the current culture. These are configuration constants written with '.', so they should be read with InvariantCulture. The v argument of ApplyConv is user input and stays culture-aware.

In Reverse, casting a negative double straight to uint does not give the two's-complement bits I need. Going through long first does, so −2 over 16 bits becomes FF FE. The #VIN case ignores idx and reads from iBytePos alone. It also has no length check, so a short frame throws inside GetString. I add idx to the start position and return false when idx + iBytePos + ByteLen runs past the end of the frame.

The test pins each of these down in one place, under a de-DE culture that is restored in a finally block so other tests are not affected. It checks a 12-bit signed value of 0x0FFE giving "-2", and a 4-bit signed field at bit 4 in 0xE0 also giving "-2". It checks that formula "0.5,-40" turns 130 into "25" and that ApplyConv("0.5:-40", "100") gives 10. It checks that encoding "-2" into 16 bits writes FF FE. Finally, it checks that a VIN read at offset 3 of "62 ABC" returns "ABC" and that a one-byte frame is refused.